The shield test, which checks that the shield ends the wave once the last zombie comes within reach, is flaky. It stands the player still and waits up to a fixed frame limit for exactly one zombie to remain, within 70 units. Zombies can circle a stationary player without ever closing in, and two can be walked into in the same frame. The test then times out or misses its moment. It needs to reach this state reliably so it tests the shield rather than zombie movement luck.

Right now the test calls d.Until with a condition that numSpawned has dropped to zero, zombies.Count is exactly 1, and that zombie's center is within 70 of the player's center. The wait is capped at 30, and during it the player stands still. Two things break this. A zombie can orbit a player who doesn't move, so the distance may never fall under 70. And if two zombies arrive together, the count can skip past exactly one, or the final pair is never down to a single zombie near the player. Either way the wait runs out for reasons unrelated to the shield.

Waiting longer wouldn't fix the orbiting, so I'll have the player act. I'll replace Until with a hand-written loop over a near predicate. The predicate allows one or two remaining zombies, requires all of them within 70, and still requires numSpawned to be at or below zero. On each frame, once spawning is done, I find the nearest zombie and push player 1's left stick toward it, scaled to 30000 and cast to short. While zombies are still spawning I keep the stick at zero so the player doesn't wander off early. The loop is capped at 60 * 60 frames.

After the loop I return both axes to zero so the following Pad.Down press happens at rest. Then I assert near() with a timeout message, which keeps the failure readable the way Until's message did. Normalize is only called on a zombie that exists, and a zero-length vector is unlikely at that point. I need System.Linq for Cast, OrderBy and All, and System for Func.